Two things go wrong in the main window. Changing the delay value before any unit is connected computes ticks from a resolution that is still 0, so stored delays are lost or the handler fails. Clicking in the pattern list below the last row tries to select a pattern number above the selector's maximum. Both actions should be harmless, and a click below the last row should select P64.

Num_Delay_ValueChanged converts the delay to whole ticks of the unit's resolution and then adds Hist_time_shift for the channel. Before a unit is opened, the resolution is still 0, so the conversion makes no sense. Num_Thresh_ValueChanged already returns early when Btn_connect_unit reads "Connect Unit" or is empty, and I'll put the same guard in the delay handler so the two handlers behave alike. Changing Num_Chan probably sets Num_Delay and fires this handler, so the guard also keeps the stored Ch_Delay values intact while the program is disconnected. A test should check that changing the channel and threshold before connecting keeps a stored delay such as 2.4 and sends nothing to the unit.

In Disp_Patterns_TextChanged, the pattern number is the clicked line plus 1. A click below line 63 gives a number above Num_pattern_select.Maximum, and assigning that to Value throws. I'll clamp the result to the range 1 to 64 with MathHelper.Clamp. The clamp goes on the computed number instead of on the Value assignment, because set_pattern_buttons also uses that number. A test should click below the last row and expect 64.